The air jet picture on the full diffuser data sheet comes out wrong. The throw, velocity and temperature-drop labels land in the wrong places, and some fall outside the picture box. This happens because the picture services place their labels at fixed points on a canvas about 1000 pixels wide. The jet drawing should stay readable and fit the box, for both the slot (linear) families and the other diffuser families.

Right now pintaVena hands picVena.Size straight to the service as picSize. For linear families that is SlotDiffusersAirThrowService, and for the rest it is DifusserAirThrowService with KeyFamily set. The resulting bytes become the picture. The trouble is that the services draw their labels at fixed coordinates that assume a canvas roughly 1000 pixels wide. The data sheet's box is much smaller, so labels get clipped or crowd together. I could change the services to scale their label positions, but other callers probably rely on them as they are. The smaller fix is to keep them as they are and give them a bigger canvas here. I'll work out a size 2.5 times the box, using integer arithmetic (Width * 5 \ 2 and Height * 5 \ 2), and pass it to both branches. The box then shrinks the bitmap to fit. I still need to check that picVena's SizeMode actually scales the image down, probably Zoom or StretchImage, because otherwise the picture would just be cropped.

Everything else stays as it is. A null DTO still exits early, and a family or row the service can't draw still leaves the picture empty. A test should open the data sheet from a real calculated row and check that picVena.Image is set. ZMD is a good case to use, but first its rows need a CODIGO. Otherwise the sheet has no product code to show, so clsZMD has to fill that in too.